Dusty's "safe" state now needs to mean being in the pocket rather than standing on the ground. Today jumping and attaching are blocked, or allowed, based on the ground location. Attaching should mark Dusty as on the line unless it is in the pocket, and jump input should be ignored while it is in the pocket or the game is paused. This keeps the input behaviour consistent with the rest of the game's location handling.

InputJumpBehaviour checks `loc.DustyLocation` against `EntityLocationComponent.Location.Ground` in two places. In `OnAttached`, any location other than Ground is switched to AttachedLine. In `Jump`, the handler returns early on Ground or when `Pause.PAUSED` is set. The location model is moving to treat InPocket as the resting state. Main's pause handling is also being changed to compare against `Location.InPocket`. So these Ground checks probably encode the wrong state. If I leave them, attaching from the pocket would overwrite InPocket with AttachedLine, and jumping from the pocket would be allowed.

I am swapping Ground for InPocket in both conditions and keeping the rest of the logic as it is. I am not adding a second check, because mixing Ground and InPocket in these guards would probably disagree with how the rest of the project now reads the location. One case I need to look at is whether anything still sets Ground. If something does, it would now pass both guards: attaching would mark it AttachedLine, and jump would go on to `CheckJumpAvailable`. Tests should check three things. An attach message while InPocket leaves the location unchanged. A jump input while InPocket does nothing. A jump while paused does nothing.